The management balance/DRE report gives wrong figures in several places. The receivables group counts open amounts twice: the "A VENCER" line takes everything issued up to the end date, and the 60-day overdue bucket overlaps the not-yet-due amounts. In the cash-flow groups, an account's per-account row can pick up amounts from another group with the same title. A missing account code can crash the report. With product detail by department, product quantities pile onto one row. Each line and group total should count every amount exactly once, in the right place.

The receivables block loads every cash_conta_receber issued up to dataFinal. It then fills group 5 with a "A VENCER a partir de" line and adds overdue buckets to the same total i.valor. The "A VENCER" line today sums every non-null valo_aberto with no due-date or receipt filter. That means it already contains the overdue titles, and the buckets added after it count them again. The 60-day bucket keeps titles with data_vencimento > data60Dias, but nothing caps it at dataFinal, so titles due after the end date land in it as well. I want the "A VENCER" line to hold only titles due after dataFinal and still open at that date. That means no receipt date, the default DateTime, or a receipt after dataFinal, which is the same open test the bucket already uses. The 60-day bucket then needs data_vencimento <= dataFinal so the ranges meet without overlapping. The over-60-day bucket further down should still be checked, so its lower bound at data60Dias lines up with this one.

In the cash-flow sections (groups 2, 5, 6, 10 and 11), each bank account gets a row titled "  ---> " plus nume_codigo_reduzido and nome_banco_caixa. The row is found again by searching the whole Colecao for that exact title. So an account that already has a row in an earlier group, or any other item with the same text, is found and added to. The new amount then lands in the wrong section instead of getting its own F row. I could make the titles unique per group, but the titles are the printed labels and the existing comments say they must match character for character. Narrowing the lookup to balancoDre == "F" and the group being filled keeps the labels as they are. It also keeps the one behaviour that is intended, which is that accounts sharing code and name share one row inside their group.

The second failure is a crash. When codi_banco_caixa is null the code becomes 0, cash_banco_caixa returns no account, and reading nume_codigo_reduzido throws. In groups 2, 5 and 10 I skip the per-account path when codigoContaSelecionada is 0. I still need to check what the code after that condition does with such a record, so that its value is not lost. In group 11 the account can come from the record or from the cheque's bank, so there I guard on contaSelecionada != null. i.valor keeps adding the value either way, so the group total stays complete even when no account row is made. Group 6 only gets the scoped lookup. A code that is nonzero but has no matching account would still throw everywhere, and that probably deserves a separate look.

In the department sales block, detail lookups and department totals use the same title. The itemProd lookup therefore hits whichever row comes first, the first product or the department total, and all quantities pile onto it. I match detail rows on title, descricaoItem != null and codigoProduto equal to produto.codi_produto. The vendaDep lookup for the total matches on title and descricaoItem == null. This relies on detail rows always having descricaoItem and codigoProduto set and total rows leaving descricaoItem null. I still need to confirm that in the detail row's constructor.

I keep the printed titles, group numbers and subGrupo values unchanged, so the layout and ordering stay the same.

Tests should fix the receivables split. Take a title due after dataFinal, one within 60 days before it, one older, and one received before dataFinal. Each should appear in exactly one line, and the group 5 total should equal the sum of the lines. For cash flow, the same account used in two groups must give one row per group, with no cross-adding. A record with a null bank code, or a cheque with no bank, must not throw and must still count in i.valor. With product detail on, two products in one department should keep separate quantities and a correct department total.